This element class no longer builds against the updated framework libraries. Several namespaces have moved, and some enum members and interfaces it uses were renamed or reshaped. The detail helper it calls for sorting foil, super and boundary objects also has a new, descriptive name. I want the class brought in line with the current APIs without changing its behaviour. The U-value section should still render with border and fill, the dialog should still handle adding and deleting automatically, and object sorting should work as before.

Right now the file imports the old PsiTherm dialogs namespace. It builds the U-value section element with a ShowInside behaviour flag. It sets the page dialog's DataEventHandling to the combination GenericEventHandling | AllPossibleDataEventHandling. It wraps the IBasePropertiesEnumerator from objectProps in a using block, and it calls PsiDetailElement.CL to sort the scratch lists. Each of these breaks against the new libraries. The types it needs now live under Torvolio.CyNcStruct.Lib3D and FenviVan.MelvaTix.GeoTools. The fill flag is now called VisisbleInFill, spelled that way. The event-handling enum uses page-oriented members. The detail helper is being renamed to InitSortObjectsInScratchList alongside its other plot methods.

For the dialog, the comment states the intent: handle adding and deleting automatically. PageEventHandlingType.AllPages seems to be the closest match in the new enum. The colour bar maps its old "send to parent" value to FirstPageDataParent, so I am treating this as a name mapping rather than a behaviour change, and it still needs checking in the dialog. The property enumerator apparently no longer implements IDisposable, so I drop the using statement. I keep the scoped block and the MoveNext loop so that the first UValueSectionProperties is still returned, or null if there is none. I should confirm that the new enumerator holds nothing that needs releasing. I am not adding explicit cleanup on a guess.

For the other renames, I update the call site only. The argument order (foil, super, boundary) stays as it is. A test should pin down four things. The section element still draws its border and fill. Adding and deleting pages in the element's dialog still propagates. The lookup returns the first UValueSectionProperties or null. The sorted object lists feed the mesh exactly as before.